When the server sends back a carrier whose level has gone up, the client quietly replaces its stored copy and the player never sees a level-up notice. The level-up box should appear whenever a carrier levels up, showing its state before and after, so the gain is visible.

Today UpdateCV finds the stored entry by produceId and overwrites CVInfoList[i] with the incoming S2CAirCraftCarrier. If no match exists, the carrier is added. Nothing compares the old record with the new one, so a level gain passes silently. The fix is to keep the old entry before overwriting it, then compare levels. If info.level is greater than old.level, I call HeroLevelUpBox.OpenHeroLevelBox(old, info). That box already takes a before and an after, and doing the check here catches every server-driven update in one place, rather than hooking each caller that might trigger a level change.

A newly added carrier has no earlier state, so no box opens for it. An equal or lower level also opens nothing, because the test is strictly greater. The box probably needs a suitable scene to open in. The login loading path now marks IsCityScene, and that is worth checking together with this. A test should show that a higher level opens the box once with both records, and that an equal level or a new carrier does not.